Some small readability issues in the FRC-to-FDR converter code need tidying, with no change in behaviour. The aircraft-title parsing uses a cryptic local name. The lights conversion spells out the full `dorronor.Utils` namespace where the shorter `Utils` form used elsewhere works. The line-building routine stores its result in a throwaway variable just to return it. Making these consistent keeps the code easier to read and review.

Right now, when a line starts with "#Aircraft:", the code splits it with SzUtils.SplitStringBySpaceQuoted into an array called `tt` and takes element 1 as curAcftTitle if the array has at least two entries. `tt` says nothing about what it holds, so I'll rename it `cells`. I'll leave the length check and the index alone. In the lights branch, the variable is declared as `Utils.SzLightStateFS` but built with `new dorronor.Utils.SzLightStateFS()`. Since the declaration already resolves `Utils` inside the dorronor.frc2fdr namespace, the constructor can use the same short form.

At the end of the output-building method, the ternary on pWithHeader goes into `s`, which is returned straight away. I'll return the expression directly. The header-plus-NewLine-plus-data and data-only branches stay the same. This is purely cosmetic, so there's no new behaviour to test. Any existing conversion tests, or a before-and-after comparison of output for a file with "#Aircraft:" and lights columns, should still match exactly.